The voxel editor code contains a misspelled helper, `DestoryAllCubes`. It also uses vague placeholder locals such as `tmp` and `binFilePreview`, which make instantiation code harder to read and search. The names should say what they hold, spelled correctly and used the same way across the cube-building classes and the preview and page UI.

This class overrides `CreateCubesFromVoxelGrid`, which first clears existing children through a private `DestoryAllCubes` and then walks the grid dimensions. `CreateCollider` instantiates `voxelColliderPrefab` into a local called `tmp` and scales it by `configuration.Settings.VoxelScale`. The misspelling is purely cosmetic, but it makes the method hard to find by search. `tmp` tells a reader nothing about the object. Behaviour stays the same, so this is only a naming cleanup.

Because the method is private, renaming it only affects its call site in this class. The base class that declares the virtual `CreateCubesFromVoxelGrid` has its own private copy with the same typo, and that copy needs the same fix. Its mesh-view and collider locals should also get descriptive names (`meshView`, `voxelCollider`). For consistency I'll also rename `binFilePreview` to `preview` in the project preview views and `tmp` to `button` in `PageManager`. There is no logic to test. The project compiling, and the grid rebuilding as before, is enough to confirm nothing broke.